The main window of the UART check tool can open AT command windows for DRARINIX M200, USER M200 and USER M300, but it has no way to reach the DRARINIX M300 module. Anyone testing that module cannot open its command window from the main screen. The main window needs a "DRARINIX M300" entry point that sits alongside the other module buttons. It should open the M300 command window tied to the main form and honor the UART1/UART2 radio selection, the same way the other module buttons already do.

Right now the designer file declares and lays out buttons for DRARINIX M200, USER M300 and USER M200. Each one is wired to a Click handler in the main form and added to the form's Controls. The DRARINIX M300 command window has no button on the main form, so the missing piece here is purely UI wiring. I am adding the handler, buttonDRARINIX_M300_Click, to the main form's code. Like the others, it creates the window, sets mMain to this, picks UART as 1 when radioButtonUART2 is checked and 0 otherwise, then calls Show.

In the designer I follow the existing pattern rather than building the button at runtime. That keeps it editable in the Forms designer and consistent with its neighbours. The work is four pieces: the instantiation in InitializeComponent, a property block, adding it to this.Controls, and a private field. For the property block I place it at Point(318, 112), size 96×32, text "DRARINIX M300", and hook Click to the new handler. I give it TabIndex 10. I probably need to check that the location does not overlap the existing DRARINIX M200 or USER buttons. I also need to check that TabIndex 10 does not collide with another control's tab order.

Tests should open the window through the button by its name, "buttonDRARINIX_M300", with and without UART2 selected. They should confirm that commands go out on the right line: ATE0, AT$53 with id and password, and AT$59 query and set. One test should also check the window's placement next to the main window and the selected tab. Saving and loading the custom line and stopping continuous send on close belong to the command form itself, but they are worth covering while the button exposes that form.